The game menu scene that the tests build has no working way to start over or to turn the cloud document on or off. Extras has no reset entry. The ResetGame panel exists but is empty. Options has only a back button. Players need to be able to wipe their stars and credits after a confirmation, and to switch the iCloud document on or off from Options after a prompt. The label should show the current state, for example "iCloud Off". These flows need to exist in the built scene so tests can press through them the same way a player would.

Right now the menu builder gives Extras a back button and then, inside the ExtrasMenuControl setup, the credits, tips, intro and statistics buttons. Next to it sits a bare ResetGame panel with no text or buttons. Options is created near the end, after the intro presenter, with only an OptionsPage and a back button. So nothing reaches ResetGame, and Options has nothing for the cloud.

The reset confirmation's yes button has to call Reset on the OptionsPage, so the page must exist before I build ResetGame. I'll move the Options panel up, keep its OptionsPage reference, and delete the late block so the panel isn't built twice. I could route reset through ExtrasMenuControl instead, but the reset logic probably lives on OptionsPage, so targeting it directly avoids an extra hop. Extras gets a ResetGameBtn that calls OnResetGameBtn on the ExtrasMenuControl, which probably brings up the ResetGame panel. ResetGame gets a text label ("Start the game over? All progress is lost.") and yes/no buttons. The no button calls Dismiss on the panel's own UIPanel.

For the cloud, a CloudPrompt panel gets a label with no fixed text, a CloudPanel component, a yes button calling EnableCloud and a no button calling Dismiss. In Options, CloudBtn gets a control_text label set to "iCloud" and an OffIcon child holding a PackedSprite. A CloudButton component receives the icon's MeshRenderer as offIcon, and the UIButton calls its Toggle method. The test expects the label to read "iCloud Off" once Options is open, so CloudButton probably rewrites the text from the current state. I still need to check that. I also need to confirm that At and Button resolve to the same CloudBtn object, not two siblings. A second press followed by yes should turn the cloud off, so the prompt and EnableCloud probably switch behaviour depending on the current state.

Resetting probably re-reads session data, and the read-data listeners elsewhere now take a plain Action. I should check that the level lists still refresh after a reset. Tests should pin these down: after reset, credits are 0, stored stars are 0, and the cloud file no longer mentions the level. The label starts as "iCloud Off". One yes turns the cloud on and logs the enableCloud analytics event. A second yes turns it off.